The pause menu's Resume button does not work. Once the game is paused, the bike stays frozen with high drag even after Resume is pressed, because the pause state is reapplied right away. The pause-menu and back-to-main click handling only runs on physics steps, so clicks are missed when time is stopped. Restarting a level sets the audio volume far outside its normal range, and the main level's debug button shows a type name instead of the number of touches. All four should behave sensibly.

In pausebuttonscript, the flag handling sits in FixedUpdate. While forPause is set, it forces drag to 100 and isKinematic to true on every physics step. That overrides whatever Resume just set, so the bike never unfreezes. It also means nothing runs when Time.timeScale is 0, which is exactly the paused state. selectorsBackToMain reads Input.GetMouseButtonDown inside FixedUpdate as well, so a click can be dropped or never seen while paused. The fix is to move the bodies of both scripts into Update, so input and flags are handled every frame whatever the timescale. Then I gate the pause hold on pausemenuforhidden.active, so the freeze only applies while the menu is visible. I prefer that gate to clearing forPause from the Resume handler, because the menu's visibility already says whether we are paused. The restart path sets AudioListener.volume to 100, but volume normally runs from 0 to 1, so it should be 1. MainLevel's OnGUI shows the array's ToString rather than Input.touches.Length.

The tests need updating to match. The resume test should set forPause and timeScale 0 and check that the hold is applied. Then it clicks Resume and runs two frames, to prove drag 2 and non-kinematic stick past a frame. The restart test should expect volume 1, and the physics-step test name should say frames. The back-to-main test should click with timeScale 0. The touch test should feed one touch and expect the button label "1".